The driving-paths helpers are cluttered with index arithmetic that does nothing. The loops keep one counter and derive a second index from it by multiplying by one. Last-element lookups subtract zero before subtracting one. Neighbouring simulation code multiplies event and path counts by one in the same way. It all behaves correctly, but every reader has to stop and check whether a stride or offset is hiding there. I want these loops and lookups to read as plain, direct indexing, with results exactly as they are today: same indices, same order, same early exits.

In getDrivingPaths, the for loop runs a counter i over actStartIsWeaklyCriticalArr.rawArrayUnsafe and immediately sets j = i * 1. Every array access then uses j. areDrivingPathsEquivalent and areDrivingPathsEquivalentAfterRevisions do the same inside while loops that increment i at the bottom of the body. postprocessPathsSequence reads the final element with sequence.Length-0-1 and events.rawArrayUnsafe.Length-0-1. None of this changes any value; it only makes the reader verify that there is no stride or offset. The simulation files have the same pattern: events.Count * 1, drivingPaths.Count * 1, (events.Count - 1) * 1, and a finish-impulse loop that derives actIdx from idx.

The simplest approach is to make j the loop variable and delete the derived line. That keeps every array-access line untouched, so there is less to review than if I renamed all uses of j back to i. In the while loops I declare j = 0 before the loop, test j in the condition, and change the trailing i++ to j++. I have to get that increment right, because forgetting it would loop forever. The while form itself stays, since the condition also checks equiv to stop early. Turning these into for loops with a break would be a larger change than the cleanup needs. The Length-0-1 expressions become Length-1.

I need to check for name collisions. In each of the three functions, i appears to be used only as the counter and j only as the derived index. After the change only j remains in scope, so nothing is shadowed or redeclared. In the finish-impulse loop elsewhere, actRemStartsCopy[idx] has to become actRemStartsCopy[actIdx] when actIdx becomes the loop variable. Otherwise the code won't compile, or it would pick up an outer name. For the closing interval in postprocessPathsSequence, the comment already says it is only reached with a non-empty sequence. Removing the zero does not change that precondition. An empty events array would still fail at Length-1 exactly as it did before.

getDrivingPaths promises results in ascending index order, which the cache comparisons rely on. The loop still walks from 0 upward, so that ordering is kept. areDrivingPathsEquivalentAfterRevisions calls prevDrivingPaths.Contains(j) with the same j as before. The simulation code builds event ids from events.Count and interval bounds from events.Count - 1 and events.Count. Those values are numerically the same as before, so ids and intervals do not move.

Existing tests should already cover this, and nothing in them should change. If I add anything, it would be a regression test that runs a simulation with several changes of driving paths. It should assert that getDrivingPaths returns ascending indices. It should also check that the last postprocessed interval ends at the finish of the final event, and that event ids equal their positions in the list.